The report classes still derive from PRIVIVAN.Framework.Windows.Report.BandReport. The framework now goes by the EBP name, so the Grand Livre général report and its sibling reports need to point at EBP.Framework. They also carry unused Stimulsoft usings that clutter them and should go.

Today this Grand Livre général report declares its partial Report class as deriving from PRIVIVAN.Framework.Windows.Report.BandReport. The framework is being renamed to EBP, so the old base type name has to change everywhere it is referenced. Other partial files and sibling reports also touch PRIVIVAN names: component types such as BandReportServices.Components.Text and properties like PRIVIVANDefaultWidth. Every partial declaration of the class has to agree on the same base type, so all of them need to move together or the build breaks. I use the fully qualified EBP.Framework.Windows.Report.BandReport rather than adding a using, which keeps the declaration the same shape.

While I'm in the header I am dropping usings this file probably doesn't need: Stimulsoft.Base.Localization, Stimulsoft.Controls, Report.Chart and Report.Maps. I'll confirm by compiling. The check is that every report builds against the renamed assembly and no PRIVIVAN reference is left.